The simulator code is awkward to call and does not build cleanly. Creating a `SimulatorSession`, evaluating a node or searching for a start that drives the outputs high forces callers to spell out values that are almost always the same: shared inputs, the first circuit, no particular target. The window's start-search call also does not match the method's parameters. On top of that, WPF brush and toggle-button styling sits in the same file as the pure evaluation and search logic. I want the common calls to work without the boilerplate, the window to compile again, and the styling helper kept apart from the simulation logic.

Right now the `SimulatorSession` constructor needs an explicit `sharedInputs` flag. `Evaluate` needs a circuit index. `FindHighStart` needs a nullable `target` before its cancellation token and budget arguments. The window calls `model.FindHighStart(token: cancel.Token)`, but there is no parameter named `token`; it is `cancellation`, and `target` has no default. So that call cannot compile. The same handler compares against `SimulatorSearchOutcome.High`. The outcome enum is probably named `Satisfiable` now, so that comparison and its comment need updating together, but I still need to check the enum itself.

The fix I want is small. I'll give `sharedInputs` a default of true, `circuit` a default of 0 and `target` a default of null. With those, a plain session, a single-circuit evaluation and a search over all circuits each take one short call. Another option is to rename the parameter to `token` so the existing named-argument call works. I'd rather leave the parameter names alone and change the caller to pass `null` and the token by position. That call site reads clearly, and anything else that names `cancellation` keeps working. Defaulting `target` to null keeps the current meaning, where null searches every circuit in `Circuits` and a value keeps only the circuit whose `Index` matches. Defaulting `circuit` to 0 assumes the first circuit is index 0. That probably holds, but the circuit indexing is worth a quick check.

`SimulatorPalette` only wraps `ThemeManager.Brush` lookups and sets the state of a `ToggleButton`. It doesn't belong beside the SAT search and evaluation code. I'll move it unchanged into its own file in the `Code_Visualisierer.Simulation` namespace, with a using for `Code_Visualisierer.Helpers` so `ThemeManager` still resolves. Its callers should not need changes as long as they already import that namespace, though that is worth confirming. The build also needs `using System.IO` added to a few Parser_Zeichner files that use file APIs, probably because those namespaces are not imported implicitly there.

Tests should pin down a few things. `new SimulatorSession(expressions)` should behave the same as passing `true`. `Evaluate(node)` should match `Evaluate(node, 0)`. `FindHighStart()` should search all circuits just as an explicit null does. When cancellation is passed by position, the search should still be able to stop early. After the palette moves, `SimulatorPalette.State` should still set IsChecked and the High/Low brushes as before.